The test helper that types flight rows into the grid leaves each row unlike a real user. It always jumps to row 0, or to row 1 from row 0. Leaving should follow the user's path instead: down to the next row, or out of the grid after the last row. That way tests exercise the same commit path users trigger.

Right now Enter types minutes, seconds and landing score into a pilot's row. Then it moves CurrentCell to row 0's FlightMinutes, or to row 1 if the edited row was row 0. That does commit the row, but it isn't how a user moves. From a middle row they tab or arrow to the next row. From the last row they usually leave the grid entirely. Jumping backwards to the top may also hide bugs in how row-leave and grid-leave commit edits. It breaks outright when the grid has a single row, since row 1 doesn't exist.

So I move to row + 1 when that row exists. Otherwise I raise the grid's OnLeave through the Window.Run helper, which probably invokes the protected method by name. A one-row grid then no longer needs a second row. Tests should pin down that a value entered in the last row is committed and scored once focus leaves the grid.